The absorption generator preprocessing no longer matches the current enumeration definitions. The absorption heating, hot-water and cooling system types, the certified-data status, the cooling cycle type and the cooling operating mode now use descriptive member names, so the old placeholder and abbreviated names here probably no longer resolve and the code will not build. The preprocessing should use the current names and behave exactly as before. Each GAHP heating or hot-water variant and each air/water or water/water chiller must still reach its own matrices, pivot cell and certified or non-certified handling.

The method branches on `Sys_Thermo_Abso_Ch` for heating, `Sys_Thermo_Abso_Ecs` for hot water, and a refrigeration switch for cooling. The heating and hot-water cases are keyed on generic members, `Systeme1` to `Systeme5` and `Systeme1` to `Systeme3`. The two cooling cases are also `Systeme1` and `Systeme2`. Inside the cooling blocks the code compares `Statut_Donnee` with `Valeur_Certifiee` and `Valeur_non_certifiee`, compares `Cycle_Fr` with `Eff_une_seule`, and sets `Id_Fou_Gen` to `Rafraichissement`. The enum types have moved to names that describe the physical system, so these references are probably broken now. Sibling preprocessing files that use the same enums need the same kind of update.

The renaming must keep the current case bodies attached to the same systems. For heating, `Systeme1` and `Systeme2` are air/water GAHPs in classic and high-temperature form, and both use pivot [2, 3]. `Systeme3` and `Systeme4` are the glycol-water/water variants with pivot [2, 0]. `Systeme5` is water/water, the branch where the local `lCoef_Cor_30` is set to 1.65. For hot water, `Systeme1` becomes `GAHP_air_eau_haute_temperature` with pivot [4, 3], `Systeme2` becomes the glycol-water high-temperature variant with pivot [4, 0], and `Systeme3` becomes `GAHP_eau_eau`. For cooling, `Systeme1` is `Refroidisseurs_air_eau` with upstream axis 5–45 °C, and `Systeme2` is `Refroidisseurs_eau_eau` with upstream axis 2.5–42.5 °C. I am checking each pairing against the pivot and axes in the case body rather than relying on the order of the enum members alone.

The status and cycle comparisons follow the same rule. `Valeur_Certifiee` becomes `Val_Perf_Certifiee_ou_Mesuree` and `Valeur_non_certifiee` becomes `Aucune_Val_Per_Certifiee_ou_Mesuree`, the same names the electric thermodynamic generator code now uses. `Eff_une_seule` becomes `machine_a_cycle_simple_effet_ou_GAX`, which still caps `lCoef_EER_20` at 0.7, while every other cycle gives 1. In the cooling blocks `Rafraichissement` becomes `Refroidissement`. The operating-mode enum probably no longer offers the old member, and `Refroidissement` is the correct mode for a chiller. Because this is the one value that actually reaches the engine, it should be checked against the enum to confirm it is the intended member and not only one that compiles.

Two alternatives don't fit. Adding old-name aliases to the enums would keep two names for each value and let them drift apart. Casting integers would hide which case is which. Direct renaming keeps the switches readable and lets the compiler catch any old name that no longer resolves. The comments in these blocks still say `Systeme1`/`Systeme2`. They can stay for now, but they no longer match the case labels and should eventually name the systems instead.

The edge cases stay the same. A `Statut_Donnee` that matches neither status still skips both branches, so the pivot keeps whatever the matrices held. The pivot-must-be-nonzero checks and the 0.9/1.1 corrections in `Applique_Correction_SiNon_Certifie_Gene_Thermo_Abso` are not touched. Any system value outside these cases still falls through as before. Before this is done, the other callers of these enums need a look, because a remaining old name will fail to build.

A test should build one generator per heating, hot-water and cooling system and assert the selected branch. The checks are `Pabs_Nom` and `Pn_Gen` from the expected pivot cell, and `Id_Fou_Gen` set to `Chauffage`, `ECS` or `Refroidissement`. For each chiller it should exercise both certified statuses and both cycle types, confirming that `lCoef_EER_20` is 0.7 only for the simple-effect/GAX cycle and that the water/water heating case uses 1.65.